Hovering over a point on a result graph shows a tool tip that starts with the curve's label and then a line break. Data points have no label, so their tool tip opens with an empty line. The tip should start with the label only when the curve has one, so measured points show just the pH and value lines.

PointValueText builds the hover text for every result graph. It always prefixes curve.Label.Text and "\r\n", then adds the X axis title with the X value, then the Y title with the Y value. The Y title comes from pane.Y2Axis when curve.IsY2Axis is set. Curves that hold data points carry an empty label, probably so they stay out of the legend, so their tips begin with a blank line. The fix I want is to add the label line only when curve.Label.Text is not the empty string, and to leave the axis-value part alone, keeping G5 formatting and the Y2 title choice. I prefer this to giving data curves a label, because that would probably put them in the legend. I also update the summary comment to say that data points have no label.

A test should hover a data point and check that the text starts with the X axis title. It should also hover a fitted curve and check that the label is still on the first line. A curve on the Y2 axis should still show the Y2 title.